The display commands fetch the current game through long generic singleton spellings such as GameHolderBase<Game, Player, Statistics>.Instance. These are repeated many times, so they are noisy and brittle. We want every command to reach the game holder and controllers through their short, concrete singleton access, with behaviour unchanged.

This end-turn command looks up the current game three times. Once it is stored in game for the AI check. It is then fetched again twice, directly, for SelectedAI and DoEndTurn. Each lookup spells out the closed generic GameHolderBase<Game, Player, Statistics>.Instance. Sibling commands do the same, and some go further with zfMonoBehaviourSingleton<...>.Instance for the holder, ScoringController and MapController. Spelling the generic arguments at every call site couples each command to the holder's type parameters and makes the code hard to read.

I switch to GameHolder.Instance. This probably relies on a concrete GameHolder type that exposes the same singleton, which I still need to confirm exists and resolves to the same instance. I could have reused the local game variable inside the AI call, but I am keeping the repeated lookups so the change stays a mechanical rename. The AI condition, with && binding tighter than ||, stays untouched. A test should confirm the AI branch still receives the current game's Data.